Some local variable names in the death screen and pause menu scripts are misleading or meaningless. In DeathScreen, the vertical keyboard axis is held in a variable named as if it reported whether a tutorial is on, and the full-screen texture size is held in `i` and `j`. In Pause, the controller axis value is called `asdf`. These names make the menu navigation hard to follow. Give them descriptive names without changing any behaviour.

In DeathScreen's non-controller branch, the value of `Input.GetAxis("Vertical")` goes into `isTutorialOn`. It has nothing to do with a tutorial. It is the keyboard vertical axis, compared against ±0.3 to set `iSelect` and to latch or release `bPressed`. I'll call it `keyboardCheck`. In the GUI code, `i` and `j` are just `Screen.width` and `Screen.height` used for the death-screen texture rect, so `width` and `height` say what they are. Pause has the same kind of problem: `asdf` holds the "VerticalC" controller axis, so it becomes `controllerCheck`, which pairs with the keyboard name.

This is a rename only. I keep the comparisons exactly as they are, including the mixed `0.3` double and `-0.3f` float literals in the dead-zone check, so behaviour can't shift. The redundant `Screen.width * 0f` expressions in the rect also stay. Each variable is a local declared and used only within the lines I'm editing, so nothing outside needs updating. There is no real test to add; a manual check that up and down selection and the death-screen overlay still work is enough.